The macro function cycle classes, including the abstract coolant-management base for G908 on Swiss machines, can today only be defined in a single source file. We want each of them to accept further declarations from other files, so that shared or generated parameter handling can sit beside the hand-written cycle logic without changing how any G-code cycle behaves or is registered.

Right now G908_PP_BASE_SWISS_CoolantManagement is a plain abstract class deriving from MacroFunctionBase, carrying its MacroParameters and Function attributes and its checked-value fields, which ControlAndInitializeParameters writes through ref. Any second declaration of the same type elsewhere would fail to compile. The same limit applies to G905, G907, G923, G935, G951 and the other cycle classes that are changing alongside this one. I mark the declaration abstract partial and leave everything else as it is. The derived G908_PP_SwissDECO_CoolantManagement becomes partial too, so both levels of the hierarchy can be extended in the same way. I prefer this to pushing more shared code into MacroFunctionBase, which every macro inherits, and to extension methods, which cannot reach the protected fields.

The partial keyword by itself changes nothing at runtime. What I must watch is that any other part either repeats abstract or leaves the modifier out, and does not declare the MacroParameters or Function attributes a second time, since attributes from all parts merge. The G907_ManagementAxis interpretation path also moves off base.InterpreteFunction(), and I still need to check that its setup is preserved. A test should confirm by reflection that the G908 base still has the same MacroParameters entries and key letters, and that its Function attribute HelpIdent is still "G908".